The plan-export code in this file no longer compiles against the current plan BLL and DAL. The generic `PlanDetail.Search` now names its filter arguments `DelSign` and `PlanId`, and the DAL's `GetPlanInfo` takes a third argument. The file needs to be brought back in line so the build and the new BLL tests run again. The export's behaviour should stay the same.

Right now `PlanDetail.Search<PlanDetail>` is called with the named arguments `delSign: 0` and `planId: PlanId`. `dal.GetPlanInfo(CustomerToken, planId)` is called with two arguments. The search and DAL signatures have been reworked elsewhere: the filter parameters are now `DelSign` and `PlanId`, matching column names, and `GetPlanInfo` has gained an extra parameter. Other callers are being renamed the same way, for example `StuApply.Search` now takes `ProjID` and `DelSign`. So these calls no longer bind.

I only rename the named arguments to `DelSign: 0` and `PlanId: PlanId`. For `GetPlanInfo` I pass `null` for the new trailing argument. Passing `null` should probably leave whatever it controls unfiltered, so the query returns what it did before, but I still need to check that in the DAL. Everything after the call is left alone: the first-row-or-defaults handling stays, including "- -" for `ClassCode`, and so do the people-count lookup over the detail IDs. A test should pin down that a plan with details still yields the same counts and fields. It should also check that an unknown plan still falls back to the defaults.